Editing a family type's name in the family-type view model has no visible effect: the name and display name keep showing the Revit type's own name. Reading the family's file path also shouldn't do more than compute a path. Both should behave predictably, including under unit tests.

Today `FamilyTypeName` has a setter that stores into `_familyTypeName` through `SetProperty`, so change notification fires. The getter ignores that field, though, and always returns `_familyType.Name`. Any rename is dropped, and `DisplayName`, which forwards to `FamilyTypeName`, drops it too. I'll have the getter return `_familyTypeName` when it is set and fall back to the Revit name otherwise. That keeps the initial value correct before anyone edits it and avoids copying the name in the constructor. One edge case: setting null brings the original name back.

`Path` calls `ApplicationData.GetFileName` with `true` as its second argument. That flag probably turns on a side effect, such as creating or checking the file or its folder. A getter that the UI and tests read freely shouldn't touch the disk, so I'll pass `false`. The exact meaning of the flag still needs a look in `AppDomainUtils`. Tests should pin down three things: `FamilyTypeName` and `DisplayName` default to the symbol's name; they reflect an assigned value; and `Path` ends with the family name plus ".rfa".